Several of the workbench test classes repeat the same setup. Each one creates a project through the project services, marks it ready, adds it to the workspace or to a folder, and then builds the workspace view-model tree by calling the WorkspaceViewModel constructor with the project view-model factories, callbacks and configuration services. Some keep their own private OpenWorkspace helper for the tree. The copies differ only in project type, name and parent, so any change to how the tree is built has to be made in many places. I'd like each test to do these two steps in one call, using a single shared definition.

In this production-tools test class, the constructor asks IProjectServices to create a ProductionToolsProject in the folder, calls NotifyReady, and adds the project directly under the workspace. A private OpenWorkspace method at the bottom of the class builds a WorkspaceViewModel from the workspace, every exported IProjectViewModelFactory, a new WorkspaceViewModelCallbacks and the configuration services. The menu test calls it twice: once to get the project view model, and again after the items are added to check that a freshly built tree shows both the air sensor test and the light guide test. The helper-project, gadget-manager, robot-tools and diagnostics tests have near-identical copies of these steps.

The shared parts holder that every test uses already has Get<T> and the container. That makes it the natural home for both helpers. I'll give it an AddProject method that takes the workspace, the parent (the workspace itself or a WorkspaceFolder), the type id, the location and the name, and returns the IProject. I'll also give it an OpenWorkspace(workspace) method that returns the tree. A common base class for the tests would also work, but the gadget fixture uses a Parts property while the others keep a parts field, so adding methods to the shared type is the smaller change. AddProject returns IProject, so each caller that casts to the concrete project type keeps its cast, as it does today.

Some callers pass a folder instead of the workspace. Because of that, the parent has to stay an explicit argument, and the folder is still created inline with its Parent set before the project is added. The order of create, NotifyReady and AddProject must stay exactly as it is now.

In this file the constructor becomes a single AddProject call, both OpenWorkspace calls go through parts with the workspace passed in, and the private helper is deleted. The other test files no longer need their Aldatro.Common.Configuration imports, because the shared holder now references the configuration services itself. The existing assertions are the check: the item names, the view-model types, and the rebuilt tree showing both items should all behave as before.